In EX2D_Button, TouchAreaRect stores the button's BoxCollider in a local named just "component". That name says nothing about what it holds, and the long Rect expression is hard to read because of it. Rename the local so the touch-area calculation reads clearly, with no change in behaviour.

TouchAreaRect gets the BoxCollider on the button and builds a Rect in world units. The x position is the transform's x plus the collider's left edge (center.x minus half of size.x) times lossyScale.x. The y position uses center.y, size.y and lossyScale.y the same way. Width and height are the collider size times lossyScale. The local that holds the collider is called "component", which is generic. Because the name shows up six times in one long line, it is hard to check which axis and which field each term uses.

I only rename the local to boxCollider. I leave the formula and the order of terms alone so the result stays exactly the same. Splitting the expression into named intermediates would read even better, but I am keeping this a pure rename. The method is private, so nothing outside the class changes. Existing behaviour is still the thing to test: the same collider and transform should give the same Rect.